The registration view models report every caught exception as a fatal client-side failure. Routine problems, such as a failed lookup or a bad value while filling the registration screens, end up logged and shown with the same severity as a real crash. This misleads whoever reads the logs or the error display. The project is moving to a revised exception classification, and these handlers still use the old categories. They should report the failures as ordinary client logic errors under the new scheme, keeping the existing error codes, so severity reflects reality and stays consistent with the rest of the codebase.

Each catch block in this view model builds an InternalException through ExceptionHandler.Exception, passing InternalExceptionType.ClientSide and ExceptionType.Fatal together with an error code: Segment_5_164 for the first two handlers and Segment_5_38 for the other two. It then logs the result with Log.Error and passes it to Model.Model.ClientException. Nothing in these methods is really fatal. The exception is caught, logged and handed to the parent for display, and the screen carries on. The Fatal label therefore overstates severity. ClientSide is also one of the old categories that the project is replacing across its exception handling.

The fix is to change only the classification arguments. I use InternalExceptionType.ClientLogic and ExceptionType.ERROR, which are the values the sibling registration view models are moving to. The error codes stay as they are, because they identify the failing segment, and renaming them is a separate concern. Other layers also get new codes, such as the DB_ and CL_ ones, but nothing says the Segment_5 codes need that here. I also keep the final true argument, the empty strings, the logging call and the hand-off to ClientException. Reworking how these handlers propagate errors would widen the change for no gain.

Other files need the same treatment, including other registration view models, common client views and the data access layers. Each maps its old type onto a new one, for example View to UIException, DbException to Data, and BusinessApiException to ServerAccessProcess. I should check that no remaining references to ClientSide or Fatal are left in this file, and probably search the solution too in case those enum members are being removed. A test should force each of the four handlers to throw and assert that the InternalException reaching ClientException carries ClientLogic, ERROR and the unchanged Segment_5_164 or Segment_5_38 code.